The cash drawer configuration view model has fallen out of step with the shared POS libraries it builds on. It still refers to the old view name, error code and async helper arguments, so it no longer fits the current core settings, exception codes and base view model. Bring it back in line so the project builds again. The in-built virtual keyboard should appear when the touch view is selected. Cash drawer failures should be reported under the cash drawer process error code. Fetching, saving and restarting peripherals should keep working as before.

Today the view model decides whether to show the in-built virtual keyboard by checking `InBuiltKeyBoardRequired` together with `SelectedView.Name == View.Edit`. Both `IsVirtualKeyBoardRequired` and `VirtualKeyBoardVisibility` use that same condition. The rest of the class fetches the peripheral settings, saves the update and restarts the peripherals service, each through `base.ExecuteAsync` with `isStatusChecking: true` and `isBackGroundProcess: true`. Every catch block builds its `InternalException` with `ErrorCode.CashDrawerConfigurationFailed`.

The shared pieces this class depends on have moved, and the sibling view models are being brought into line the same way. In those files `CartType.Collection` becomes `CollectionEntry`, `MenuList.NewSale` becomes `Cart`, and `processMessage:` becomes `message:`. For this class that means a few things. The keyboard condition should compare against `View.Touch`. The error code to use is `ErrorCode.CL_CashDrawerProcess`. The two calls that run an `OperationResult<bool>` task, `PerformUpdateTask` and `RestartPeripheralsService`, should hand their completion to `onResult` and not `onSuccess`. The status-checking and background flags go, and probably no longer exist on `ExecuteAsync`. The typed fetch of `CashDrawerSettings` keeps `onSuccess` and `onError`, because it is not an `OperationResult` call.

I could add a compatibility overload or alias in the base class so the old argument names keep working. That would hide the rename in one file and leave this class drifting from its siblings. Updating the call sites directly matches what the other view models are doing and keeps the callers honest about which callback receives the result. For `ShowWindowHelper.ShowDialog` I am switching from named sizes to positional ones, 550, 490, 550, 490. The parameter names there probably changed. I still need to confirm the current parameter order is minimum width, minimum height, default width, default height. The values come in identical width/height pairs, but a different order would still give the wrong size.

There are edge cases to watch. Dropping `isBackGroundProcess` could change how the busy overlay behaves for the fire-and-forget fetch. The fetch comment says a failed or empty fetch yields null and shows as an empty sequence, and that has to stay true. The update path clears `base.IsBusy` just before the call, so I need to check what `ExecuteAsync` now does by default for busy state and status polling. `PerformUpdateSuccess` and `RestartPeripheralComplete` must still accept what `onResult` delivers, probably the `OperationResult<bool>` itself. The keyboard switch is a real behaviour change: a user in the edit view will no longer see the keyboard, and a touch user will.

`HasVirtualKeypad` is set in the constructor from `ConfigFileResolver.ConfigInfo` and collapsed before the sequence dialog opens, and that stays as it is. Every catch block that posts or records a cash drawer exception needs the new error code, including the one that only writes it into `operationResult.InternalException`, so none is left on the old name. I should search the project for any other use of `CashDrawerConfigurationFailed` or `View.Edit` that relates to this screen.

A test should pin down that `IsVirtualKeyBoardRequired` is true only when `InBuiltKeyBoardRequired` is set and the selected view is `Touch`, and that `VirtualKeyBoardVisibility` agrees with it in all four combinations. It should also check that an exception in the restart or update path produces an `InternalException` carrying `CL_CashDrawerProcess`, and that a completed restart reaches `RestartPeripheralComplete`. Finally, it should confirm that the sequence dialog changes the sequence only when it returns Yes.